When the app runs under a day-first culture such as Vietnamese, an invoice dated 5 March can have its date misread when it is numbered on insert, for example as 3 May. Promotion gift quantities like 1.5 can likewise be misread as 15. Dates and decimals must come through unchanged whatever the culture, since wrong dates and quantities corrupt documents.

Somewhere on the insert path, probably where the invoice is numbered, the NgayLap value seems to be turned into text and parsed back using CultureInfo.CurrentCulture. Under vi-VN, 2026-03-05 can then come back as 3 May. The promotion code probably reads SoLuong the same way, so 1.5 becomes 15. The invariant test culture hides both faults. I would rather fix each conversion point to use the invariant culture or a fixed format than force the whole app's culture, because users still need local display. I still need to find every such round trip on these paths.

In the existing invoice test I set CurrentCulture to vi-VN and restore it in a finally block so later tests are not affected. Then I insert a row through Repo.InsertAsync on hdb. The day must be 12 or less so that a day/month swap is still a valid date and cannot hide. I include a time, 09:30, so the test also checks that the time survives, and assert the row reads back as "2026-03-05 09:30:00".